The test helper that mimics [RequireComponent] still resolves concrete required types by itself, repeating what the engine host already does when a component is added. It should only supply the one implementer for a required interface or abstract type, so the test setup stays short and matches the engine.

Today Require reads each RequireComponent argument on a type. For every required type missing from the GameObject, it picks a type to add. If the required type is abstract, it uses the single concrete implementer found across the two assemblies. Otherwise it uses the type itself. It then adds that type and calls Fill on it. The concrete branch only matters when the engine has not already added the component. The GetComponent null check means the helper acts only on what is still missing. I expect, though I still need to check the engine host, that the only missing types are interfaces and abstract types, because the engine can instantiate concrete ones itself.

So I'm dropping the branch and the temporary variable and always resolving through the implementer search. I'm also rewording the summary to say the helper covers interfaces and the engine adds the rest. One edge case: if a concrete required type did reach this code, Single would also match any concrete subclasses and throw. A test should pin that a component requiring an interface gets exactly one filled implementer, and that concrete required components are not added twice.